The duration text in the attendance report can pair the hour count with the wrong word, for example a printed "2" followed by "hour". The word "hour" or "hours" should always agree with the hour number that actually appears in the report text.

Right now the else branch builds formulaString from TimeSpanHour, TimeSpanMinute and TimeSpanSecond, but it chooses between " hours " and " hour " by testing hours > 1. The existing comment says hours follows ts.Hours, which can differ from the printed TimeSpanHour. The number and the word come from two different values, so they can disagree. Most likely TimeSpanHour is formatted or totalled differently from ts.Hours, for instance across days, though I still need to check how it is built.

The cleanest fix is to base the choice on the value that is printed. I will convert TimeSpanHour with Convert.ToInt32 rather than try to keep hours in step with it. That way the label follows whatever formatting TimeSpanHour gets. A zero-padded string such as "01" still parses as 1. The > 1 comparison and the rest of the string stay the same, and I will update the comment to match.

A test should cover cases where ts.Hours and the printed hour differ, and check that printed 1 gives "hour" and printed 2 gives "hours".